The sample-comparison code keeps a redundant Partition holder variable that only mirrors the foreach loop variable. It adds noise without doing anything. This is part of a wider cleanup of dead assignments and pointless temporaries. Behaviour must stay exactly the same.

The equality check first requires both samples to have the same partition count. It then loops over sample.Partitions, checking that each one has an equal match in sample_2.Partitions via FindEqualPartition. Two more loops collect the IndividualsPool.FqName of each partition's observation into obs and obs_2. In every loop a method-level Partition variable, part, is set to the loop variable p and then used in its place. It has no other purpose. It never outlives an iteration in any way that matters, and nothing reads it after the loops.

I'll drop the declaration and use p directly in all three loops. I could rename p to part instead, but p is already the local loop name and that keeps things simplest. The same cleanup removes temporaries and dead assignments elsewhere, such as an unused foreign-key lookup and copy-then-return locals. Each spot needs checking that nothing reads the value later. Existing tests for equal and unequal samples, including ones with differing partitions or differing individuals pools, should still pass unchanged.